The notification window code behind and several user controls carry dead weight. There are locals that are assigned and never read, such as unused sender casts, work-area rectangles and parent lookups. There are doubled semicolons, a redundant ToString on strings, and a parent lookup that is done twice in a row. Several Path_MouseEnter and Path_MouseLeave handlers walk the visual tree to find an ellipse and then do nothing with it. This clutter triggers compiler warnings and misleads readers about what the handlers do. Please tidy it up without changing any visible behaviour.

Right now the window's close-button handlers, btnClose_MouseEnter and btnClose_MouseLeave, cast sender to a Button named btn. They never use it, because they read the icon Path from btnClose.Content's Canvas directly. Both lines that fetch that Path end in a stray second semicolon. The loops that slide the remaining notification windows down by Height each declare a workingArea from SystemParameters.WorkArea on every pass, and the hide path declares one too. None of these values is read, since the animations only use Top, Left, Width and Height. Ellipse_MouseEnter and Ellipse_MouseLeave compute a parent variable and then call VisualTreeHelper.GetParent again inline. Path_MouseEnter and Path_MouseLeave fetch the sender, its parent and Children[0], then return without doing anything.

These are leftovers, not bugs. They cost warnings and they make a reader think the code depends on the screen work area or on the ellipse beside the path. The fix is deletion. I won't put the unused variables to work, for example by clamping positions to workingArea, because that would change where notifications land and this task is meant to change no behaviour.

The empty Path handlers are the one place where I have a real choice. I could remove the methods, but they are probably wired up as event handlers in the XAML. Deleting them would then break the build unless I also edit the markup. Keeping them with empty bodies is the smaller, safer step, and I'll say so plainly rather than pretend they do something. One thing to confirm first: GetParent and the Children indexer have no side effects worth keeping. VisualTreeHelper.GetParent only reads the tree. The member accesses on the cast results could throw, but only in unexpected tree layouts, so removing them only removes possible exceptions and never adds new ones.

The same pattern repeats in the user controls, and I'll clean them in the same pass. Several have the same empty Path handlers that walk to an ellipse. One of them carries a comment saying the handlers only locate the ellipse and change nothing, and that comment goes away with the code. Ellipse_MouseEnter in a few controls has an unused canvas or parent local. One control calls GetParent(ellipse) twice in a row and assigns it to the same variable, so I keep the first call and drop the second along with its explanatory comment. The event item control has more to remove. It has a redundant ToString on text_ru and text_ua, which are already strings, so the Replace chain stays the same. It has a Paragraph declared with default and assigned later, which becomes a single declaration at the point it is created. It has an unused zero colorFrom in HighlightItem. And it has a fully qualified System.Windows.Shapes.Ellipse cast that can be shortened, since Ellipse already resolves in that file. There may be similar leftovers in files I haven't opened yet, so those still need a look.

The edge case I care about is the ellipse hover logic, which still relies on the Path being at child index 1 of the Canvas. I leave that indexing untouched and remove only the unused locals next to it. The hide path keeps its timer setup and its Left-to-Left+Width slide exactly as they are.

There's little here for tests to catch. What matters is that the build is warning-free for these locals and that nothing behaves differently. The close icon should still animate its colour on enter and leave. The stacked notifications should still move down by Height when one closes. Hovering the ellipses should still highlight and then restore the icon. The Path handlers should remain attachable from XAML.